Opening a file change from the Pending Changes view is split in two. The check for which nodes open a compare on Enter or a double-click is written out in the control. The compare itself is written out in the Open in Compare Editor handler. The test cannot load those WPF classes, so it copies both pieces by hand and can drift from them. I want one shared definition of which nodes open and how, used by the control, the handler and the test.

Right now PendingChangesControl.OpenCompare decides which nodes open by listing the four PCTreeItemType values inline: IncomingChangeResource, ChangeResource, Conflict and PatchResource. OpenInCompareEditorHandler.Open, for each item, takes the repository URL and sandbox. It then calls OpenCompareEditor.OpenOnChangeSync when the handle is a ChangeSyncDTO. Otherwise it casts the handle to LocalChangeSyncDTO and calls OpenOnChangeAndLocal with ResultingPath ?? Path ?? OriginalPath. The Mono test cannot load those WPF classes, so it repeats both the type list and the whole branch. If either copy changes, the test keeps passing while no longer matching what the UI does.

I'll put both pieces on PCTreeItem, which the test can already load. IsFileChange will be a property holding the type list. OpenCompare(externalTool, monitor) will do the change-set versus local branch. A static helper in the handlers namespace would also work, but the node already exposes FindHandleOfType and GetSandbox, so a method on the node is the natural place. The handler passes a SubProgressMonitor for each item, and the test passes null.

One detail to check: the handler currently gets the URL through its own RepositoryOf, and the test uses FindHandleOfType<WorkspaceSyncDTO>().RepositoryUrl. I'll use the latter and should confirm RepositoryOf does the same thing. The hard cast to LocalChangeSyncDTO stays, so this should only run on file-change nodes. The control, the handler and the test each switch to the shared members. The test should still pin down the three opened nodes (b.txt, b.txt, a.txt) and the paths handed to the external tool for each.